The road placement tool class is hard to read because its local names are cryptic or wrong. The toolbar reference is just `tb`. The road script and snap point loop variables are `rs` and `sps`. The cursor position is called `ObjPos`. The alpha helper is misspelled as `SetRoadAplha`. The colour temporaries are `tmp`, `img2` and so on. Anyone working on snapping or preview logic has to decode these names first. I want the names to say what each thing is, with the typo fixed, and no change in behaviour. It should be purely a readability cleanup.

RoadTool holds a GridManager, a Toolbar and a HelperTextScript that it looks up in Start. It creates a semi-transparent preview road, moves it with the cursor, and commits it when the road is placed. Its behaviour is fine. The problem is that the names don't describe anything. The Toolbar field is `tb`. The snapping distance check reads the cursor's localPosition into `ObjPos`, and that reads as if it were the object's position, when the object's position is actually `RoadPos`. Since this is the check that decides when a snapped preview lets go, the misleading name really gets in the way.

`SetRoadAplha` is a plain typo. It is private and called only from inside the class: once with 1f when a road is placed, and once with 0.3f when the preview is created. So I can rename it to `SetRoadAlpha` without touching other files. I should still search the project for the old spelling in case something calls it by string, such as SendMessage or Invoke. That is unlikely for a private method, but cheap to check.

Inside the alpha helper, the Image branch and the SpriteShapeRenderer branch each copy the colour into `tmp`, and the second component is `img2`. I'll name the renderer `spriteShape` and the colour copy `color`. The copy-modify-assign pattern has to stay, because `color` on both components is a struct property. Writing `.a` directly wouldn't compile. The two `color` locals live in separate branch scopes, so they don't clash. Also, `color` as a local doesn't shadow anything on MonoBehaviour the way it could on a Graphic subclass.

In the unsnap routine, `rs` becomes `roadScript` and the foreach variable `sps` becomes `snapPoint`. The body still clears ColliderOBJ, sets CheckSnap to true, and then clears isSnapped on the road script. Field names on other classes, such as `Dragging`, `SnapPoints`, `ColliderOBJ`, `CheckSnap` and `isSnapped`, stay exactly as they are. Renaming those would reach into other files and possibly into serialized data.

The obvious next step would be to also rename the PascalCase instance fields like `HelpText`, `RoadObj`, `CurrentType` and `DistanceFromCenter`. I'm choosing not to. Some of them may be public or serialized, and renaming a serialized field quietly drops values assigned in the inspector unless a FormerlySerializedAs attribute is added. `tb` is private and unserialized and only assigned in Start, so renaming it is risk-free. Every use of it also has to change, including the EditFocusExit call when the preview is cancelled. The same applies to `ObjPos` in the distance subtraction. I'll keep the scope to private fields and locals.

No behaviour changes, so there is nothing new to test. The check is that the project compiles and a short manual pass works the same as before. The preview should appear at 0.3 alpha and go to full opacity when placed. It should snap and release at the same distance as before. Cancelling should destroy the preview and still exit toolbar edit focus. If there is an edit-mode test harness, a test that the preview's Image or SpriteShapeRenderer alpha is 0.3 after creation and 1 after placement would pin down the renamed helper.